Several small spots in this directory helper write ordinary counts, indexes and shift widths as hex literals: 0x00, 0x01, 0x20, 0x3e8 and 0x0. Nothing about these values is bit-oriented, so readers have to convert them in their heads. The 1000-result threshold in the paging logic is the worst case, since 0x3e8 hides it. I'd like these written as plain decimal numbers so the code reads as what it means. Behaviour must not change at all: the large-integer conversion, the string normalization, the property-loading condition and the paging event cadence should all produce exactly what they produce today.

The code currently mixes hex into places where decimal is the natural reading. The large-integer helper shifts `highPart` left by 0x20 before OR-ing in the low part cast through uint. The normalization routine walks the input with `i = 0x00`, takes `Substring(i, 0x01)`, and compares lengths and a counter against 0x01 and 0x00. The searcher indexes `PropertiesToLoad[0x00]`. The paging loop compares `count` against 0x3e8 when `PageSize` is 0x0. None of these is a mask or a bit pattern. They are a 32-bit shift, loop starts, single-character lengths, an index and a result count. The paging comments already describe them in decimal terms: "PageSize 500", "1001st result". So the literals fight the prose around them.

My fix is a literal-for-literal swap to decimal: 32, 0, 1 and 1000. I'm not introducing named constants. The values are either idiomatic, like 0 and 1 in loops and substrings, or already explained in place by the adjacent comments, so a constant would only add indirection. In the normalization branch I'll also fold the separate `int cnt;` declaration and `cnt = 0x00;` assignment into one initialized declaration. That is equivalent, because `cnt` is not read between the two statements.

Every condition keeps its exact shape. That includes the `PropertiesToLoad` test with `Length != 1` combined by `&&` with the element-zero check, the `count == 1000 && PageSize == 0` branch, and the `count == search.PageSize && PageSize != 0` branch. Only the spelling of the numbers changes. Since 0x20 is 32, 0x3e8 is 1000 and the rest are 0 or 1, the compiled constants are identical. No other files need touching, and the paging comments already use decimal.

Existing tests should pass without edits. If coverage is thin, three cases are worth pinning. First, the conversion of HighPart 1 and LowPart -1 to 0x1FFFFFFFF, which guards the shift width. Second, the progress event firing first on the 1001st result when `PageSize` is 0 and on the 501st when it is 500. Third, normalization leaving a precomposed Hangul syllable unchanged while reducing an accented Latin letter to its ASCII base.